The pump specification label in the device panels still carries the name of another vendor's product. It should show our own Elmetec pump spec text instead. This matters because the branding is wrong, and the label has to read the right resource in every culture.

Each panel's setup code fills its DeviceVM localized strings from the ResourceManager for the selected culture. One of these, strCorsairPumpSpec, reads the "strCorsairPumpSpec" key. The property name and the key both name the wrong vendor. I want to rename the property on DeviceViewModel to strElmetecPumpSpec and read a matching "strElmetecPumpSpec" key. Keeping the old property name and only changing its value would leave that stale name all through the code.

Because the property is declared on the view model, every place that assigns or binds it has to move in step: this panel, the sibling panels, and the view model's own constructor. XAML bindings to strCorsairPumpSpec probably exist and still need a look. So do the resx files, which must gain the new key in every culture, or GetString returns null and the label goes blank. A test should check that the new key resolves to non-null text in each shipped culture.